The test meant to check that the Z-buffer min/max sliders clip dark and bright values proves nothing. Both of its cases expect a white pixel, so it passes whether or not the sliders have any effect. Its comment is also confusing. It should go, so the suite stops giving false assurance about slider behaviour.

ZBufferSlidersClipDarkAndBrightValues loops over two settings. The first sets slider 0 to 80, the second sets slider 1 to 50. Each time it saves the Z-buffer and runs "ZBuffer" on a path. It then asserts that the green channel at pixel (10, 10) is 255. Because the expected value is 255 in both cases, and the comment says the sampled point is the far plane at brightness 1, the test cannot tell a working clamp from a slider that is ignored. A neighbouring test also expects the far plane to come out inverted (R of 0 at 400, 300), so this test's idea of what the far plane looks like is questionable too. The comment reads "over a 0.5 maximum (white)", which muddles what clipping should do.

I could rewrite the test by sampling a depth that sits between the thresholds. That would need a known pixel with an intermediate depth, and I can't confirm one from this file. So I'm removing the test outright rather than keeping something misleading. A real test of the sliders should compare output with and without the slider change at a pixel whose value is expected to differ. The helpers PathIn, SaveZBuffer and Run are probably still used by other tests, but that needs a check so nothing is left unused.